The buy-slip migration code is hard to follow. The four variables holding the previous row's key are called none, nonei, none_null and none_ex, which says nothing about which field each one tracks. A local amount variable uses inconsistent casing. Several comments are still in Japanese. The helper used to fill dealidx has a name suggesting it returns a row, although the value stored is an index. I want the names and comments to say plainly what they hold, so the slip-grouping logic can be reviewed and maintained safely. Migration output must stay exactly the same.

Both paths of the buy migration, the ADO one that builds INSERT text and the DAO one that writes through a recordset, work the same way. They walk dtFrom and fold consecutive rows that share dealdate, ocode, deallistno and ccode into one buy_m header. A second pass then writes buy_d lines, and cntMidx advances at each key change. The previous key lives in four locals: none (string, starts empty), nonei (int, starts at -1), none_null (starts at "(NULL)") and none_ex (starts empty). Their Japanese comments only say "unconverted string", "unconverted number" and so on. The names give no hint that they mean dealdate, ocode, deallistno and ccode. Anyone checking whether seq resets correctly has to work out that mapping every time.

The fix is a pure rename: prevDealdate, prevOcode, prevDeallistno and prevCcode. The "prev" prefix matches what the existing English comment already says, that these hold the key of the previous row. I also keep the trailing comments but put them in English. I considered folding the four into a small key struct with an equality check, since the code repeats the same compare-and-assign blocks four times over. That would change the shape of the logic in a file where the header pass and the detail pass must stay in lockstep, so I leave the structure alone and rename only.

The tricky part is keeping every start value and reset identical. nonei must stay -1 and none_null must stay "(NULL)". Those are what make the first row count as a new slip even when its deal number is empty. The reset before the detail pass has to use the same four values in both the ADO and DAO methods, or cntMidx would drift from the header midx. The seq rules also stay as they are: in the header pass it resets only on a date or ocode change. In the header pass, a new deallistno or ccode updates the remembered key without resetting seq.

Alongside this I rename Sup_Amt to sup_amt. That matches vat, tot_amt and the target column it feeds. The tax-inclusive recalculation using Math.Round with MidpointRounding.AwayFromZero stays untouched. The Japanese comment on the J2 code field becomes English, and so does the half-width katakana comment before the DAO detail pass, which becomes "Detail migration".

GetSaleRowByDeallistno feeds dealidx in both receipt paths. The comment says it links the receipt to a sale found through the old slip number, so it probably returns the sale header's midx rather than a row. I rename it to GetSaleMidxByDeallistno at both call sites. Its definition lives outside these methods and must be renamed to match, and I still need to look for any other callers. Sibling files are getting the same treatment: mysql becomes prefix in the tax-line batching, delQty becomes cancelQty, and Japanese comments in the product migration get English versions. So this is one consistent cleanup across the migration classes.

Nothing here should change behaviour, and a test should prove that. For a fixed source table with several slips on one date and ocode, I would migrate before and after the rename and compare the results. The number of buy_m rows, their dealseq values, each buy_d line's midx and seq, and sup_amt and vat for taxed and untaxed lines should all be equal. One case should have an empty deallistno on the first row and one should have ocode -1 on the first row, to pin the sentinel start values. A receipt whose deallistno matches a sale should still get the same dealidx.